Two things are broken. The lap-joint lookup for glass .nod files checks the wrong cache, so it can miss a cached entry or look up a key that is not there. Composite curves with gaps, or with a zero-length first segment, are not repaired correctly. Bridging gaps should always rewrite the curve so that the profile comes out continuous.

In the lap-joint lookup, the code builds strPath and then tests modelProcess.splitJointInfos.ContainsKey but reads from modelProcess.lapJointInfos. If the key is in the split cache but not the lap cache, the read fails. If it is only in the lap cache, it is recomputed for no reason. The test has to use the same dictionary it reads from, lapJointInfos.

In the curve-cleanup loop, bolFirst is cleared on the first segment whatever its length. If that segment is zero-length, it is skipped, and the gap check on the next segment probably uses a stale lastPoint. I'll keep bolFirst true while c.Length() is at or below 0.000001. Also, when a bridging Line is inserted between segments, bolChanged stays false, so CurveList is not replaced and the bridge is thrown away unless something else sets the flag. Setting bolChanged where the bridge is added fixes that, and I'll update the comment to match.

Tests should cover a leading degenerate segment, a curve with a gap that ends up with the bridge in its curve list, and a cached lap-joint hit.